The Plucker surface component misbehaves when U is set below 4. The point list is already built with at least 4 steps, but the surface is built as if U were the smaller value, so the grid size and point count disagree and the surface comes out wrong or fails. Any U below 4 should give the same surface as U = 4, consistent with the points the component outputs.

Lpt holds the radius and P factor at 1 or more and num at 4 or more, then returns two points per row, an axis point and a rim point. SolveInstance still passes the raw udiv+1 as the row count to NurbsSurface.CreateFromPoints, both for srf[0] and for the Brep it meshes. The comment in Lpt even says this. For udiv of 3, Lpt yields five rows (ten points) while the surface is told four, so the points and the grid disagree. The surface output, and probably the mesh built from brpRe, end up built from a mismatched grid.

I could clamp udiv once at the top of SolveInstance, or work out the row count from pts.Count / 2. The smallest fix is to hold the row count at Math.Max(udiv, 4)+1 at both CreateFromPoints calls, so it matches Lpt's rule exactly. That also covers zero or negative U. I'll update the Lpt comment so it no longer describes the mismatch. A test should set U to 3 and check that the point output has 10 points. It should also check that the surface evaluates to the same point as the U = 4 surface at an interior parameter such as (0.3, 0.5).